When a hotkey is Backspace, Enter or Menu, it does not map to the right HID key name. Those keys show up as localized display strings. They should come out as the standard HID names "Backspace", "Enter" and "Menu" so the hotkeys can be configured and sent properly.

GetHIDKeyFromVirtualKey turns a hotkey string from the low-level hook into an HID key name. It does this through a chain of Contains checks, and the chain starts with KeyNumLk mapping to "PadNumLock". Backspace, Enter and Menu reach this method as localized resource text, fetched with MeltazoUtil.GetResourceString("resStrBackspace"), "resStrEnter" and "resStrMenu". Nothing in the chain matches that text, so these keys probably fall through to whatever the fallback does and never become the right HID names.

I'll put three checks at the very top, each comparing the trimmed input exactly against its resource string. Exact equality is better than Contains here. Localized words are short and can appear inside other key labels, and they could then steal matches from branches further down. Placing them first avoids the same problem in the other direction. A test should check that each localized string, including one with padding, maps to its HID name. It should also check that NumLock and the other keys still map as they did before.